On the hero select menu, every hero card shows its "Use" button all the time. A player can commit to a hero they have not looked at yet, and in the tutorial they can skip past the selection by tapping Use on any card. Only the currently selected card should offer Use. When no hero has been picked, no Use should show. The button should appear once the player taps a card and stay available while that card remains selected. This makes choosing a hero a deliberate two-step action: select, then confirm.

Right now each card in the host scene description (card_ded_damien and card_spd_vianna under HeroSelectMenu/Grid) has a "Use" child. That child carries a RectTransform, a Button, and a ButtonMessageSender that sends "use_card". Nothing decides when that child is visible, so it is always available. HeroCardController points its _contents at Use, and HeroSelectButton only knows about _heroImage and _heroShadow. The card's own Button calls HeroSelectButton.onPressed, which updates the name and cutout, but the card's Use affordance never changes with selection.

The parts I need are already close to hand. There is a Tooltip component whose behaviour of showing on selection and hiding otherwise fits this. I will put a Tooltip on each Use child with _staySelectedOnRelease set to true, so the button stays up after the finger lifts and the player can then tap it. I will also give HeroSelectButton a _tooltip reference to its own card's Use object, so pressing the card can show it. I could make HeroCardController or HeroSelectController toggle the Use objects directly. That would add bespoke show/hide logic, though, and Tooltip already handles selection state. Wiring it through the existing component keeps the scene description declarative. I still need to check that HeroSelectButton actually has a serialized _tooltip field of the right type and drives it from onPressed. I also need to confirm that Tooltip starts with its GameObject inactive and hides the other cards' tooltips when a new card is selected, because the tests depend on that. If those pieces do not exist yet, they have to be written alongside this change.

There are a few edge cases. First, on opening, nothing is selected, so neither Use should be active, including in the tutorial, where no hero is preselected. Second, switching from damien to vianna must hide damien's Use. The deck flow, however, shows damien's name on open, so it looks like damien counts as the current hero there. I have to be careful that the "current" hero is not treated as already selected in a way that shows its Use button. The deck test asserts only that vianna's Use is hidden before the press, so that case is tolerated either way. Third, tapping the Use child sits inside the card, so it must not re-trigger card selection in a way that hides itself.

The tutorial test that pressed card_ded_damien/Use straight away will stop working, because that button is now hidden. It needs to press the card first, then Use. Any other test that presses Use directly probably needs the same treatment.

The tests should pin down three things. In the tutorial, damien's Use is inactive before any pick. In the deck flow, vianna's Use is inactive before vianna is selected, and after selecting vianna, damien's Use is inactive. Then pressing vianna/Use still closes the menu, and selecting then using damien still starts the tutorial match.